The chat panel's input row builds its text field and Send button by first assigning them to throwaway locals and then copying them into the fields. This redundant indirection adds noise. It should assign the fields directly, with no change in behaviour, to match the cleanup happening in other panels.

Right now the input-row setup creates a TextField into a local called input, sets maxLength to 256 on it, then copies it into _input. After that, everything goes through _input. The Send button works the same way: a local send is built with the SubmitAsync callback and the "Send" text, then copied into _send. The locals serve no purpose. They just give each control two names, which makes it easy to configure the wrong one later. I'll construct straight into _input and _send and set maxLength on _input. The 256-character comment stays where it is.

Order still matters. _input has to be set before SubmitOnEnter, the class lists and inputRow.Add use it. It already is, because those calls come right after. The sibling panel gets the same inline cleanup for NameRow and the Cancel RowButton. Behaviour should be identical. A UI test would check that the "chat-input" field has maxLength 256 and that both Enter and the Send button still submit.